Under Mono, checking whether Robot or Inventor is installed throws instead of answering, because Type.GetTypeFromProgID has no unmanaged activation there. The installed/not-installed checks should work on every runtime and give the same yes/no as on the full framework.

Two places in this file test whether a COM program is registered by calling Type.GetTypeFromProgID. The first uses "Robot.Application" to decide whether the merge target exists, setting ret and mergeExist. The second uses "Inventor.Application" to decide whether to log the "not installed" info message after the "not running" one. On the full framework this only reads registration and never starts the application. On Mono that call throws, so both checks break. The helper class already wraps GetActiveObject through the running object table for the same kind of portability, so the fix belongs there as well.

I'll add a GetTypeFromProgID to that class. It reads the default value of HKEY_CLASSES_ROOT\<ProgID>\CLSID and returns Type.GetTypeFromCLSID for that GUID. When the key or the value is missing it returns null, which matches the existing null checks at both call sites. One edge case still needs a look: a malformed CLSID string would make the Guid constructor throw.

Tests should pin down three things. A registered ProgID should give a non-null type. An unregistered one should give null. Neither case should throw.